The form that shows an expandable table of a sheet has no proper layout. The table name and caption, the two header panels, the fixed-column grid on the left and the data grid next to it are not placed or coloured together, and the form can grow larger than its content. The grids should show no built-in headers, since the panels draw them. They should use the configured widths and show the row number when the table counts rows. Fraction columns should show decimals. The row marker on the left should follow the current cell.

The form already has `GombIgazitas` to place the buttons. `dgrd_adat_CurrentCellChanged` clears the selection, selects the current row and stores `aktValasztottSorIndex`. What I still need is one step that arranges the whole form from the table object. The form gets the data from `tbl_GumiTabla`, which exposes `Nev`, `L_id`, `FixOszlop`, `KezdoOszlop`, `Oszlopok`, `SorSzamlalo`, `TortOszlopok` and `TblAdatok`. The layout has to be computed from these, because each sheet's table has a different shape.

Placement goes like this. The table name label sits at the top margin and the caption label to its right. Below them the side header `pnl_fej2_alap` sits at the left edge and the column header `pnl_fej_alap` sits just right of it, both as tall as `pnl_fej`. The form's `DockPadding` then puts the data grid under the headers, starting at the column header's left edge. The fixed-column grid `dgrd_FixOszlopok` sits by hand under the side header. Its height is the data grid's height less that grid's horizontal scrollbar, so the bottoms line up. The column header's width is the data grid's width less its vertical scrollbar, so the header stops where the cells stop. I also set every background to `urlapHatterSzin` so the panels and grid backgrounds match the form.

For the maximum size I add up the parts. The width is the header's left edge, the full header width, a margin, the vertical scrollbar width and a small extra. The height is the top padding, the rows times `tblSorMagassag`, the bottom padding, the horizontal scrollbar, the caption height and a border allowance. I use `Math.Max(rows, 1)` so an empty sheet still leaves room for one row. Then I set `MaximumSize` and call `UrlapMaxMeret`.

I need two table styles, built by a shared helper. Both have row and column headers hidden, sorting off, the row height fixed and the selection colours from `PrgParameterek`. Both use the grid's `DataMember` as the mapping name, so `DataMember` must already be set when this runs. The data grid gets columns `FixOszlop+1` through `Oszlopok`. The side grid gets `s_id` first when `SorSzamlalo` is true, then `KezdoOszlop` through `FixOszlop`. The side grid's widths come from the comma list `fixOszlopSzelessegek`, each value multiplied by `fej2GridOszlopSzelesseg`, so its columns line up with the side header's bottom-row labels. When `SorSzamlalo` is true, the row number takes the first width. If the list runs short, each remaining fixed column falls back to a width of one unit rather than reading past the end. Fraction columns (`TortOszlopok[oszlop-1]`) get the format "0.##", other columns no format, and nulls show as empty. Both grids are read-only, because rows change only through the entry forms.

Other things must be in place first. `TipusFeltoltes` and `AdatFeltoltes` have to run before this, or `TortOszlopok` and `TblAdatok` will be null. The form's setup code probably needs to call the new step before `GombIgazitas` would otherwise run, since the step ends by calling it. In the cell-change handler I also want to call `SorvezetoSzinezes` first, so the left-hand marker follows the current row. I still need to check that this method exists or add it.

A test should pin down several things. It should check the column mapping names and their order in each style, including `s_id` first only when `SorSzamlalo` is true. It should check the "0.##" format on fraction columns only. It should cover the fallback width when the width list is short, and a nonzero maximum height for a sheet with no rows.